The symbol-placement code in the strips manager uses local variable names that are misspelled or garbled, such as `xIndepthitemtemOffset`, `yOffsetBasedOnVerticalAllignment`, `yOffsetBasedOnVAllignment` and `yOffsbasedOnVSymbolAlignment`. They make the offset arithmetic harder to read and search, and they invite the same typos to spread into new code. These locals should have correctly spelled, consistent names that say what each offset is. Symbol positions, scaling and the drawing output must stay exactly as they are today. This is a readability clean-up only.

Several blocks in this part of the strips manager compute where a symbol entity is placed in a column. They take an x offset from the column offset plus a symbol offset. They take a y offset from `_yOffset`, the item's depth scaled by `_verticalExaggeration`, and a correction from `GetYOffsetBasedOnVerticalContentAlignment` or from half the symbol's bounds height. The result goes to `AddNewlyCreatedDBObject`. The logic is fine, but the locals holding these values are badly named. `xIndepthitemtemOffset` looks like "inner depth item offset" with letters doubled and dropped. "Allignment" is misspelled twice. `yOffsbasedOnVSymbolAlignment` truncates "Offset" and lowercases "based". That breaks the `yOffsetBasedOn...` pattern the neighbouring names follow.

The need is purely readability and consistency. When I search for offset handling around vertical alignment, the misspelled names do not match "Alignment" or "yOffsetBasedOn". A reader then has to decode `xIndepthitemtemOffset` to see that it relates to `innerdepthitem`. I want every one of these locals to read as "y offset based on …" or "x inner depth item offset", matching the method name `GetYOffsetBasedOnVerticalContentAlignment` and the loop variable it comes from.

I am doing a straight rename, not a restructuring. One could pull the repeated "clone symbol, compute offsets, add" sequence into a helper. But that changes control flow in code that places drawing entities, and it mixes a behavioural refactor with a spelling fix. Keeping it a rename means every expression stays the same and only the identifiers differ. The two inner-depth-item blocks keep cloning `symbolEntity` before adding it. The point and linear blocks keep adding the entity directly. The switch over `linearItem.Mode` keeps the `SymbolMode.Stretch` and default branches computing exactly what they compute now.

All of these names are locals declared inside the blocks where they are used, so nothing outside this file can refer to them. I rename each declaration together with every use in its scope. That includes the assignment and the `-=` in the default branch, and the final `yOffset` computation inside `if (writeEntityToColumn)`. A missed use would fail to compile rather than silently change behaviour, which keeps the rename low-risk. I also need to make sure no new name collides with an existing local in the same or an enclosing scope. The short ones like `yOffset` and `xPointsOffset` stay untouched.

While reading the point-symbol block, I notice that `symbolEntity.Bounds` is dereferenced to compute the vertical-alignment offset before the `symbolEntity != null` check. That ordering is a separate concern. It deserves its own fix rather than being folded quietly into a rename, so I am keeping this work behaviour-neutral and flagging it to look at on its own.

For verification, the important property is that output does not change. A test or regression check should render a strip with inner depth items, point items and linear items. The linear items should cover both stretch and non-stretch modes and a few vertical alignments. The check should then confirm that the insertion points and scale factors passed to `AddNewlyCreatedDBObject` are identical to what the current code produces. Beyond that, a clean build is the main guard, since any leftover reference to an old name will not compile.